Every call that sends or registers an event has to cast its enum value to int by hand, as in SendEvent((int)UIEvent.RefreshYueKaEvent). This clutters the code and hides mistakes. Callers should be able to pass the enum value directly, with dispatch behaving exactly as before.

In this file, two network-response branches fire UI events, and both cast the enum to int before calling SendEvent. The first is UICommonOperatorInfoUpLoadAndCacheData, sent after a state response with no error. The second is RefreshYueKaEvent, sent for monthlyCardInfo when the UIYueKaView window is active. The same cast habit runs through the codebase, in SendEvent and Register calls and in the switch cases on CardType. I expect EventCenter to probably gain overloads, or a generic form, that accept enum values and convert them internally. Other files also drop casts on OutShowGrab/OutShowCall arguments and CardType switch labels, so some signatures or field types probably change too. That still needs a look.

I drop the casts here rather than keep them. Once every caller uses the same form, the two forms cannot drift apart in mixed use. The key edge case is keying. An enum-based Register and an int-based SendEvent, or the reverse, must still land on the same listener. Enums from different types that share numeric values also keep colliding exactly as before, since the key is presumably still the int. A test should register with the enum form and send with the enum form, confirm the handler fires once, and confirm an int-keyed listener still receives it.